The Fog of War and Damage Player effect traits are the same class written twice. Each one has its own copy of the "creature only in EnemyEffects, hand card at once" gate and of the handler wiring. The only difference is what the effect takes off the player. Any fix to the gate or the wiring has to be made twice, and the two copies could drift apart. The shared behaviour should live in one place. Each effect should keep only its own result.

Today GCTE_Effect_FogOfWar builds its own _testCanUseOptIn and _onUse delegates and sets Name and ShowName. TestCanUseOptIn returns true when the model is not deployed or when the duel state is "EnemyEffects". OnUse checks that test again before lowering PlayerDrawModifier by the "FogOfWar" property. Enable and Disable hook and unhook the two delegates on the model. GCTE_Effect_DamagePlayer is the same code line for line, except that it lowers PlayerHealth. The delegates are created once in the constructor so that Enable and Disable add and remove the same instances. Any shared version has to keep that property.

I'm introducing an abstract base, GCTE_Effect_OnPlayer. It takes the display name in its constructor and owns the gate, the delegate wiring and the guard in OnUse. OnUse calls a protected abstract Use(), and each subclass overrides Use() with one line. I prefer an abstract method to passing a callback in, because the subclasses stay plain classes. The DamagePlayer comment about the health setter flagging the progress check belongs in its Use(). A test should pin down that each effect still does nothing when deployed outside EnemyEffects and applies its property when played from the hand. It should also check that disabling the trait leaves no handler attached.